When tokens have not changed since the last save, the saved identity file ends up holding the token values themselves instead of the usual Windows Credential Manager reference. Every save should write only that reference for both the access and refresh tokens, whether or not they changed.

Right now the save path only rewrites a token's value to the "WindowsCredentialManager->" reference plus GetResourceName inside the branch that actually stores the token, which runs when the token is marked as changed. For the refresh token, the first branch covers a null, expired or empty token. If the token is present, valid and unchanged, no branch touches belderixIdDAL.RefreshToken.Value. It keeps whatever the DAL object carries, probably the real token, and Save then writes that to filePath. The access token path probably has the same shape. So the file's contents depend on whether a token happened to change since the last save.

I could skip the file write when nothing changed, but other fields may still need saving. The simplest fix is a final else for each token that writes the same reference string the changed branch writes. In that branch the token is non-null, because the first branch already catches null. I still need to check whether belderixIdDAL is separate from belderixId, so that replacing the value doesn't wipe the in-memory token. A test should save twice with unchanged tokens and check that the file holds only the reference strings.